On machines without the ZMIS value under the ADDISON Setup\Destinations registry key, the parameter code crashes with a null reference instead of carrying on. It should tolerate the missing value. The access path read from the admin settings also needs to be kept in the DB configuration, as the other paths already are.

Here the code calls Registry.GetValue for ZMIS under the ADDISON Destinations key with string.Empty as the default and then calls ToString directly on the result. When the key itself is missing, GetValue returns null rather than the default, so ToString throws a NullReferenceException. I'll switch to a null-conditional ToString and fall back to string.Empty. That keeps pathZmis a non-null string, which matches what the existing default already implies for a missing value. Code after it that builds paths from pathZmis probably needs a look to confirm that an empty root behaves sensibly. The Profil_Load and setup methods in the other parameter classes use the same ZMIS pattern, one under DORRINEX and one under ADDISON, and get the same fix.

Separately, where the adm section is parsed, accesspath is trimmed and its doubled backslashes collapsed, but it is never stored. datapath and serverpath, by contrast, go into DbCfg. I'll assign it to DbCfg.AccessPath alongside them. A test should cover an absent registry key, expecting no exception and an empty pathZmis. It should also check that a given accesspath ends up in DbCfg.AccessPath with backslashes normalised.